The mapping from a plan length to the server's buyCount code is written out twice: once when orders are placed and once, as a purchase category, when purchases are reported. The two copies can drift apart. One shared mapping should serve both, so orders and reports always agree.

Today the payment class has a private GetVipLength. It is an if-chain that turns _1week, _1month, _3month, _12month and EasyGoForever into 7, 1, 3, 12 and 13, and anything else into 0. The analysis report has its own ToPurchaseCategory, which walks the same five lengths into one_week through permanent, with unknow as the fallback. Both chains rely on the alias names of a length sharing one enum value. I want the category-to-code direction to live in PrivilegeCategoryHelper, next to the existing parse that goes the other way, such as "12" to _12month and "13" to EasyGoForever. A switch reads cleanly there. Each case names only one alias, so duplicate values do not clash.

The payment calls then go through the helper, and the report casts the helper's number straight to PurchaseCategory. That cast is only right if 006's purchase categories carry the same numbers, including unknow being 0. I still need to check those enum values before dropping ToPurchaseCategory. A test should pin down each length's code, that every alias of a length gives the same code, that None gives 0, and that the helper round-trips with the parser for the codes the parser handles.